In the INF tree, when I open a field's editing dialog and press the "..." button on its Value row, the small editor window lets me type a value. When that window closes, the text never reaches the field, so the file stays as it was. Typing a value there should update the field and be written to the file, the same as typing straight into the Value row. Separately, when the HDR file is bad, its node is labelled "HDR File (Bad File)". Double-clicking its fields should open them exactly as for a good HDR file.

Today ObjectEditorForm exposes EditedValue, but the getter returns a private myEditedValue. Nothing ever assigns that field, so the value is always null. Whatever the user types into myValueTextBox is thrown away. The property grid's "..." path asks the editor for its value, gets nothing back, and leaves the field unchanged. The direct path works: the grid's text box calls SetValue on the Value item, and the existing Edit helper in the tests uses that path. The fix belongs in ObjectEditorForm. EditedValue should return the text box's Text, and the unused field can go. I would rather do that than keep a field and copy the text into it on some button handler. A copy only stays correct if every closing path remembers to make it. Reading the text box directly cannot fall out of step.

The text comes back as a string, not as the field's own type. For Run_number that type is a short. I expect the grid's normal conversion to turn "4321" into a short, as it does when text is typed into the row. The test should prove this rather than assume it, by reading the file back through a fresh Sample and comparing against (short)4321.

To test the dialog path, Edit gains an optional theDialog flag. With it set, the helper selects the Value item and triggers the grid view's dialog-button handler, reached through the grid's private view object. An Application.Idle handler waits until an ObjectEditorForm is open, unhooks itself, fills myValueTextBox and clicks a button. The handler has to unhook before it acts, or it would fire again on later idle cycles. The field is named myCancelButton, but the helper's comment calls the click "presses OK". Before relying on the name I still need to check which of myCancelButton and myCloseButton actually carries the OK label and result. Reaching the grid view and DialogButtonClicked by name is fragile across framework versions. Still, it is the only way to press "..." without real mouse input.

The dialog edit goes after the earlier asserts that re-read Event_count, the Offset description and the CRC status. It edits field "1,1", Run_number. Reading the file again with a new Sample shows the value reached the disk and not just the grid.

For the bad HDR case, the test writes a second INF next to an .hdr file filled from EventGroupBody(1000). That content should make the HDR count as bad and label the node "HDR File (Bad File)". It then opens a second InfTreeForm in the same MDI parent, with no-op NodeSelected and FormClosing handlers like the first tree. Double-clicking "14,4" under the HDR node should produce the same Variable_names pairs as the good file. The DoubleClick helper finds the node by its "HDR File" prefix. If the tree's own double-click handling matches the node text exactly, it needs adjusting too, so that code still needs a look.

Other tests change alongside this one: the input and output file controls with no handler attached, the batch CSV export with a missing record and a vanished file, LMD $PnB widths, record offsets, FieldIndex value types, and closing the DAT file. They are separate fixes. Here I only need the two tree assertions and the dialog round trip to hold.